The cmdlet that lists the roles of a workflow store returns Debug and Release, which look like build configurations rather than store roles. It should return the two store roles, Admin and Operator, so that scripts piping its output into role assignment get real role values.

Today the cmdlet builds a List<RoleType> with capacity 2 holding RoleType.Debug and RoleType.Release. It logs EventID.GetStoreRoleSuccess and calls WriteObject(list, true), so each role reaches the pipeline as its own object. The values are the wrong ones. The capacity, the trace calls and the enumerated write are all correct.

So I swap the two entries for RoleType.Admin and RoleType.Operator and keep the comment in step. I could build the list from every value of RoleType instead. I don't, because that would emit any other members the enum holds. Debug and Release may still be among them, which needs a look. I also need to confirm that RoleType defines Admin and Operator. The using directives move to the namespace-relative DAL form, the same way sibling cmdlets in this namespace write them, and that must still resolve to Obrotro.WorkflowStudio.DAL. A test should check that the cmdlet yields exactly two pipeline objects, Admin then Operator, and not a single list.